The shipped sample LDAP configuration now lists its two directories in the opposite order: the smaller contractors directory comes first and the main directory second. The LDAP search test still reads the first entry, so it searches the wrong directory. It should search the main directory again.

LdapSearchFindsEveryUserAndGroupWithTheirOwnProperties reads TestConfig.Shipped and runs TestConfig.Search on config.LdapDirList[0]. It then expects exactly the users ALICE, BOB, CAROL, DAVE and ERIN, and the groups MANAGERS and STAFF. After the reorder, index 0 is probably the contractors directory, which holds a different set of objects, so these assertions fail. The main directory is now at index 1.

I could pick the directory by some property, such as its DirectoryEntry. But the other tests still address directories by position, so I'll keep the index and change it to 1. That keeps this test in line with them. Several other tests need the same swap: the configuration-reading test, the profile-mapping tests and the import test. The validator test also depends on the file's layout. Its replacement string has to match the DirectoryEntry that now sits right after the opening DIRECTORY tag. Its expected line numbers move to (35, for the DirectoryEntry error and (66, for the administrator error. The search test should still pin down the exact sorted user and group names from the main directory.